The codebase has magic numbers scattered around, such as 86400 for a day and 2400 for the launch pad cap, plus raw tutorial step ints and store item indices. One notification in PlatformUtils still hardcodes the one-day delay. It should use the project's shared day-length value so every place agrees on what a day means.

In PlatformUtils, the notification setup clears existing notifications and schedules a series of local notifications with fixed delays. The "So much CASH!!!" one fires after 86400 seconds, written as a bare literal. Elsewhere, NumberUtils and BusinessUI are moving to DiggerJConstants.Constants.dayInSeconds for the same quantity. So this call should read from that constant too, and the one-day notification won't drift if the value is ever revisited. That constant lives outside this file and probably needs to exist already, so I'll check that it is defined and that its type fits CreateNotification's delay parameter.

The other delays here, 14400 and 259200, are not a single day, and there is no named constant for them yet. I'll leave them as literals for now rather than invent multiples inline. Behaviour should stay identical: a check that the scheduled fire time for id1 is still one day after scheduling covers it.